The two constructor comments on UartConfig in the Com.Lannevik.Calvolor binding, "Create a default configuration." and "Create a custom configuration.", sit inside a tag that C# doc tooling does not recognize. IntelliSense and generated docs therefore show no description for either constructor. They should be proper summaries.

The parameterless UartConfig constructor and the one taking (int, int, int, int, bool, bool) each carry an XML doc comment. The text is wrapped in a java-name element rather than summary. The protected handle constructor just above already uses summary correctly. The compiler and IDE tooling only surface known tags like summary, so today these two descriptions are effectively invisible. I want to replace the opening and closing tag on both comments so they match the rest of the file.

I considered keeping java-name and adding a summary next to it. The element does not appear to carry real Java name information here, though; it just holds the description text. So swapping the tag is the minimal, clearer fix. Nothing about the Register attributes, signatures or constructor bodies changes. The only check needed is that the doc XML stays well-formed, with matching open and close tags, so no new doc warnings appear at build time.